This menu class carries a block of internal constants that do not earn their place. The TYPE_TEST, TYPE_TEST2, TYPE_SAVE_MENU and TYPE_REMOVEAD values look like leftover menu-type identifiers. TITLE_HEIGHT is misleading: it sets the vertical spacing of every menu row and building-list row, not the height of a title. I want these constants gone and the row spacing written plainly where it is used. Nothing on screen, including highlight bars and touch areas, should move.

Right now DrawMenu sizes its box as y + 4 + TITLE_HEIGHT * items.Length. It places each row's highlight, text and touch region at offsets of TITLE_HEIGHT * i, and the building list places names and counts at 98 + TITLE_HEIGHT * row. TITLE_HEIGHT is 16, so every use is really a 16-pixel row pitch. The name suggests a title bar, which makes anyone reading the layout look for a title that is not there. The four TYPE_* constants (10 to 13) are not used by anything in this part of the class. Because they are internal, other files may still refer to them or to TITLE_HEIGHT, and I need to check and update those.

I considered renaming TITLE_HEIGHT to something accurate. The literals around it already carry the layout, though: the 88 box width, the 84 by 14 highlight, the 8 and 3 text offsets, the 98 list origin. A lone named constant among them adds little, and writing 16 directly keeps the arithmetic consistent with its neighbours. So I inline 16 everywhere TITLE_HEIGHT appears and drop the whole constant block. The buyisok field and TSubMenuX/TSubMenuY stay as they are.

Since the value is unchanged, drawing output should be identical. The box height, the highlight rectangles, the text baselines and the touch regions passed to AddTouch with ids 131072 + i all keep their positions. A check should confirm the touch rectangles still line up with the drawn rows for a multi-item menu. It should also confirm the building list still places rows 0 to 5 at 98, 114 and onward. The project also has to build with no remaining references to the deleted names.